The relation-testing helpers in Module have two-letter names (bw, bx, bz). These say nothing about what the helpers do, so call sites and comments that refer to them are hard to read and review. I want names that describe their purpose: testing a hybrid relation, testing a relation against an intersection matrix, and running the compiled relation code. Behaviour must stay exactly the same.

bw and bx are thin wrappers around bz. bw passes mask 0x8000 with a null sectdims and a hybrid relation. bx passes the caller's mask and sectdims with a null pHRel. bz runs the rule program. Its comment says it returns 1 when there is no code, 0 when the 0x8000 bit is clear, and -2006 for an entity type it does not support. I'm renaming them to TestHybridRelation, TestRelationMatrix and RunRelationCode. The split stays as it is: one entry point for hybrid relations, one for matrix tests, and one shared runner. Folding the wrappers into direct calls would spread the magic 0x8000 and the null arguments across every caller. The bodies, parameters and return values stay untouched. Only the names and the comments that mention them change.

The callers also have to change. The touch/relation checks call bx after jw parses strings such as "G1 TOUCH G2", so those calls and the comment beside them move to TestRelationMatrix. I still need to search the whole project for other uses of bw, bx or bz, including in comments, because a call I miss won't compile. Other terse names (hy, hz, hj, iw, ir, kh) are being renamed in the same sweep. Existing tests of the relation predicates should pass unchanged, and they should pin down that the TOUCH and similar results stay identical.